The device-management code for installing, listing, renaming and uninstalling apps is very hard to maintain. Its private fields, lock objects, event backing fields and several native calls carry meaningless names such as hSJhwqFRuq, EQPhtjMNw0 or aPL3Cn6LHH. The service connect and disconnect steps and the low-level file and uninstall calls go through wrappers whose names don't say what they do. Nobody can review or safely change this logic without first decoding every name. I want these members given descriptive names that match the rest of the device layer. The app-cache, install, rename and uninstall behaviour must stay exactly as it is.

Today the install path starts the installation-proxy service through a call named Connect and tears it down with Disconnect. The app list is cached in hSJhwqFRuq under the lock nWD3DIPyb5. The detail pass is guarded by vH23Hu50X7 and the flag EQPhtjMNw0. Renames choose the AFC handle based on GJY35YPy2e, and the uninstall-completed event is raised through ad23FrCVc3. The install-direct decision reads aPL3Cn6LHH, which another part of the class fills lazily from the product version string. All of this works. The problem is that none of these names say what they hold, so every comment in this area has to explain a field instead of the logic.

I'll rename by meaning. hSJhwqFRuq becomes mInstalledApps and EQPhtjMNw0 becomes mAppDetailsLoaded. The two locks become mAppListLock and mAppDetailLock, GJY35YPy2e becomes mInstallProxyAfcOpen, and aPL3Cn6LHH becomes mVersionNumber. The event field becomes UninstallApplicationCompleted. The service helpers move to TryStartServiceAndGetHandle and CloseServiceConnectionFromSearchResult, which the service-start code elsewhere already refers to by those names. The rename and uninstall calls go straight to MobileDevice.AFCRenamePath and MobileDevice.AMDeviceUninstallApplication instead of through AMDServiceConnection. AddiTunesMetadata becomes LoadMetadataDetails, and ConvertFileSharingApplicationDictionary becomes ToDictionaryPackageInfo. The direct install call goes to a four-argument InstallApplication overload. I'm choosing a rename-only pass over restructuring anything, because a behaviour-neutral change is much easier to review once the names are readable.

Several details must survive untouched. The two app-cache locks stay separate, so the detail pass can still run during a list rebuild. mAppDetailsLoaded is still set before the lookup and reset only when the list is rebuilt. The Any branch still returns the shared dictionary itself, not a copy. RemoveInstalledApplication still returns false only when the cache was never loaded, and it still raises the event for an unknown identifier. The install-direct expression keeps exactly its current grouping; I change only the field it reads, so its outcome for every package and version stays the same. The StartServerFail path after a failed service start is unchanged.

The riskiest piece is the direct-install call. Once it shares the InstallApplication name, I need to confirm that the four-argument form resolves to the direct path, not the eight-argument one with optional parameters. I also need to confirm that the MobileDevice type now exposes AFCRenamePath and AMDeviceUninstallApplication with the same signatures the old wrappers had. The alias-based using lines for MobileDevice, HouseArrestInfo and ServiceConnectionPort go away in the service-start file. So wherever those names are still used, a real type has to back them; that still needs a look.

Other partial-class files move in step. The service-start code gets mServiceLock, mIsLinked, mSessionStarted, mDeviceRef, mSecureStartService and mSocketInfos. The property file gets mProductType, mProductVersion, mSerialNumber, mVersionNumber and mTransferEvents. The message handler's static keyword table becomes sMessageKeywords. The CF conversion helpers converge on CoreFoundation.ManagedTypeFromCFType. Comments that cite old names have to be updated too, or they'll describe fields that no longer exist.

Since the behaviour should not change, the tests should pin the existing behaviour. GetInstalledApplications should build once, rebuild on isRefresh, and filter System and User while returning the shared cache for Any. The detail call should fetch metadata only once per rebuild. A successful uninstall should drop the entry and fire UninstallApplicationCompleted exactly once. RenameByAFC should pick the handle based on the proxy-AFC flag. VersionNumber should stay 0 until ProductVersion has been read, and installdirect should be true for VersionNumber of 1000 or more. Beyond that, a clean build of the whole project is the main check.